The level-up screen misbehaves from the second level-up on. When fewer than three items unlock on the new level, it still shows items left over from an earlier level-up. The two-second guard against accidental taps on Exit and the three buttons only works the first time the screen appears. In Arabic, the level number is not reshaped, because the check reads a language setting the game does not store under that name. Each showing should list only this level's unlocks, with the food-shop unlock appearing at most once. The tap guard should apply on every showing, and Arabic should render correctly.

OnEnable fills `kategorija_koja_se_otkljucava` and `element_koji_se_otkljucava` as it finds categories and elements that unlock at `Leveli_Glavna.trenutni_nivo`. It only writes the slots it finds and never clears the others. The arrays start as -1 when the component is created, but the screen object is probably re-enabled on later level-ups. If level 3 unlocks three dress-up elements and level 4 unlocks one, slots 1 and 2 still point at level 3's elements. The display loop then shows them as new, and the Kliknuto_Dugme methods act on them. The doc comment already admits this. The fix is to reset all three slots of both arrays to -1 before the scan, right beside where `indeks_indeksa` starts at 0.

Clearing the arrays creates a new case. A slot holding -1 is treated as a food-shop unlock, so after a level with one dress-up unlock, two slots fall into the food-shop branch. Each would run the loop over `Prodavnica_Hrane_skripta.kategorije_`, so the food unlock could be shown twice. I want that branch to run only once per showing, so I gate it on `prodavnica_samo_jedan_put_dodaje_hranu`. I still need to confirm that this flag is set inside that branch and cleared for each showing. Otherwise the food unlock would appear only on the first level-up. I also need to check what a skipped slot displays; it should probably be left empty. The Kliknuto_Dugme methods read the same -1 convention, so I should check that tapping an empty slot does nothing wrong.

The tap guard has the same flaw. `CekajPaOmoguciIzlaz` sets `dozvoljen_izlaz` to true after two seconds, and nothing ever sets it back to false. From the second showing on, the coroutine still runs, but the guard is already open. Setting `dozvoljen_izlaz` to false in OnEnable, before the coroutine starts, restores the delay each time. I could reset it in OnDisable instead, but resetting it next to the coroutine keeps the rule in one place. It also covers the case where the object was disabled in some other way.

The Arabic branch checks `PlayerPrefs.GetString("jezik")`. The language setting is stored under `setovan_jezik`, so `ArabicFixer.Fix` never runs and the "level N" text comes out unshaped. Changing the key is the whole fix. I should search the project for any other reads of "jezik" that have the same mistake.

Tests in the growing-up suite should cover these cases. One should reach a level with three dress-up unlocks, then a level with only one. On the second screen, the Slicice slots must show only that level's element and at most one food item, with nothing left over. Another should open the level-up screen a second time and check that a tap on Exit within the first two seconds leaves the screen open, and that a tap after the delay closes it. A third should set Arabic as the language and check that the level text equals the reshaped form of the level string plus the number.